While the game is paused, for example with the big minap open and Time.timeScale at 0, the player's tank cannon still swings toward the attack stick's direction, or back to the hull's forward direction. Nothing should move while paused. The turret should hold its aim until play resumes, then turn exactly as it does today.

The cannon-aiming code picks a target rotation from one of three sources: m_correctionVector if it is not exactly zero, otherwise cannonvec, otherwise transform.forward. It then Lerps tank.m_cannon.rotation toward that target by Time.fixedDeltaTime times 14, or times 5 for the forward fallback. fixedDeltaTime is the configured physics step, and timeScale does not change it. So when this runs every frame during a pause, probably from Update, the Lerp factor stays above zero and the cannon keeps turning. Switching all three branches to Time.deltaTime makes the factor zero while timeScale is 0. That freezes the cannon with no separate pause check. It also ties the turn speed to scaled frame time, not the physics step. In FixedUpdate, Unity's deltaTime already equals fixedDeltaTime, so the rates of 14 and 5 keep their feel.

I could instead return early when timeScale is zero. But the same method goes on to adjust the camera position, and I don't want to change that path. Every branch has to change, or one will still drift. The test should pause through the minimap, hold the attack stick at 0 1 for half a second, release it, and check that the cannon's rotation differs by less than 0.1 degrees.